Several local names in the game data code don't say what they hold, and some are outright misleading. In the combat power calculation, the card's contribution is stored in something named as if it were a drone's. The card lookup helpers use a vague temporary name for an index that has already been clamped. The ship price variable breaks the file's lowerCamelCase style for locals. Rename these so each one says what it holds, in line with the similar cleanup in the drone and card data classes. Behaviour must stay exactly the same.

The total combat power method adds three parts. The first is the ship's power. The second is the drone's power, which stays 0 when PlayerInfo.IndexDrone is negative. The third is the card bonus, which is the ceiling of GetNumeralCard(CardType.CombatPower, 0). That third value is currently named cardDrone, even though it has nothing to do with drones. It is the equipped card's numeral, and it is 0 unless the card type matches. Sitting right next to a real drone variable, the name invites someone to think the card only counts when a drone is equipped, or that the two values are linked. I'll call it card, which matches the "ship + drone + card" shape of the sum.

GetNumeralCard and GetPercentCard both clamp the requested index into the range of PlayerInfo.Card.Numeral and store the result in indexTmp. The comment above already says the index is clamped. Naming the variable clampedIndex puts that fact where the value is used, so the comment and the name back each other up.

In the ship branch of the upgrade switch, the price local is called PriceShip. That PascalCase reads like a property or a type, while the neighbouring locals, currentLevelShip and isUpgrade, are lowerCamelCase. Renaming it to priceShip fixes the style. It also avoids any confusion with a member of the same name. I'll keep the long nested ternary as it is. Restructuring it would turn a pure rename into a logic change, and the point of this work is that behaviour does not move.

All three renames are local variables, so they can't reach anything outside their methods. Public signatures stay the same, and callers need no change. The matching cleanup in DronesUpgradeData.GetIndex, DroneUpgradeData.ToString and ToShipData, and the CardData.CardIndex and HasCard parameters, is parameter and local renaming of the same kind. One thing deserves a look: C# allows named arguments, so any call site that passes shipName:, ct: or st: by name would stop compiling. A quick search for those names as named arguments settles it.

The rename keeps the existing edge cases and doesn't fix them. GetPercentCard divides an element of Numeral by the integer literal 100, so whether that is float division depends on the element type of Numeral, and that is unchanged here. Both clamping helpers compute the clamped index before the card type check and then index the list, so behaviour with an empty Numeral list is also unchanged. Tests should show the numbers are identical before and after. Total combat power should stay the same with and without a drone equipped, and with a non-CombatPower card, where the card term is 0. GetNumeralCard should read the last element for an out-of-range index like 5 on a three-element list. GetPercentCard should give 1.2 for 20 and 1 for a non-matching card. The ship upgrade should charge the same coin and gem prices at level -1 and at higher levels.